Today the admin host token created when the MCP endpoint starts stays registered after StopAsync. It remains valid across a later restart unless someone revokes it explicitly. Stopping the endpoint should invalidate that token, and each start should issue a fresh one. That way a stopped or restarted endpoint never keeps honouring an old admin credential.

When the start path runs and _current is null, it mints a token with NewToken and stores it in _tokens as an Admin-scope AppUseTokenInfo labelled "host-admin". The comment says this is deliberate: StopAsync never revokes it. StopAsync cancels and disposes _cts and _sse and clears _current, but it leaves _tokens alone. So every start/stop cycle leaves one more live admin entry in the dictionary. Nothing keeps a reference to the token, so StopAsync can't tell which entry is the host's.

I'll keep the minted value in a field, _hostToken, set next to the _tokens insert. In StopAsync, under the same _gate lock, I'll remove that entry from _tokens and null the field. I'll remove only this one key rather than clearing _tokens, because other tokens may have been issued separately and should not be dropped by a stop. I also need to rewrite the comment so it no longer promises persistence. If StopAsync runs without a prior start, _hostToken is null and nothing is removed. A test should start, capture the host token, stop, and assert that the token no longer authorises. It should also check that a restart yields a different token and that non-host tokens survive the stop.